The mean/min/max matrix converter returns an array of the wrong length. It also fills every entry with the last column or row instead of the intended one. The kernel's per-antenna statistics come out wrong or truncated, or the conversion fails outright.

The converter handles two orientations of the kernel matrix. When `MWData.Dimensions(0) = 3`, the three statistics are rows and each column is one entry. Even so, `MeanMinMax` is sized from `Dimensions(0)`, so it always has three elements no matter how many columns exist. The other branch sizes it from `Dimensions(1)` while walking rows, which is the same mistake mirrored. That can cut results short, or index past the matrix when there are fewer than three rows.

Inside each loop, the same element is assigned three times: from index 0, then 1, then 2. Only the last write survives. That looks like leftover scaffolding, not an intended combination. I will size the array from the non-statistic dimension and keep the single read at index 1. I will also check that index 1 is really the statistic callers such as `RSSIMean` expect.

One edge case: a 3x3 matrix always takes the row branch. A test should give a 3xN and an Nx3 matrix with N not equal to 3, and confirm that N values come back, taken from row 1 and from column 1 respectively.